The ground-spawning script calls its local instances `gameObject`, which hides the MonoBehaviour's own `gameObject` property and makes the code misleading. We want clearer local names in these scripts so readers can tell a freshly spawned ground tile apart from the script's own object. The spawning and despawning behaviour must stay exactly the same.

In Start and in the CreatGround coroutine, the script instantiates the "Ground/Ground" prefab into a local named `gameObject`. It then positions that instance, at -0.3 on y, at 0 on z in Start and at (count + 1) * 3000 on z in the loop, and enqueues it on `ground_Queue`. Inside a MonoBehaviour that local shadows the inherited `gameObject`. Anyone reading the coroutine could think the script's own object is being moved or enqueued. Any later edit that means the host object would quietly get the tile instead.

I will rename both locals to `ground`. Qualifying with `this.gameObject` wouldn't fix the ambiguity, because the bare name would still mean the local. The Dequeue-and-Destroy step, the count increment and the positions all stay as they are. This is a naming cleanup done together with similar ones in other scripts, for example generic locals like `c`, `a` and `vector3s`. No new tests are needed beyond confirming that tiles still spawn every 3000 units and that at most two stay alive.